When the host process has no main window, showing a message box fails under Mono, so the user never sees the message. This can happen in headless or scripted runs. Messages should still appear in that case, with no owner window, while boxes still stay in front of the host's window when one exists.

Right now the message helper takes Process.GetCurrentProcess().MainWindowHandle, wraps it in a NativeWindow via AssignHandle, and always passes that wrapper as the owner to MessageBox.Show. When the process has no main window the handle is IntPtr.Zero. Windows tolerates that, but Mono's message box fails on a zero owner handle. That breaks any run without a real window, such as a test harness that drives the add-in and reads and closes its message boxes.

My fix is to pass null as the owner when hWnd is zero and keep win32window otherwise. I'm not skipping the NativeWindow entirely, because I want the assign/release pairing to stay simple and unchanged. ReleaseHandle after the box still runs in both cases. A test should check that a message box shows and returns its result from a process with no main window, and that with a real window it is still owned by that window.